The test harness's UI click calls a button's method even when that button is locked, so no test can show that a locked button cannot be used. A locked challenge stage should not be selectable. The challenges test should prove that pressing locked Stage 2 leaves the selection unchanged.

Right now the harness's Click finds the named component and invokes the method directly, whatever state the button is in. The challenges test checks that Stage 2 is not interactable and shows "locked", but it never presses it. So a regression where a locked stage can still be chosen would go unnoticed. The scene builder is gaining a record of each button's On Click wiring (script, method and argument). With that, Click can do nothing when every button wired to that call is inactive or not interactable. Calls that match no wired button still go through as before.

In the test, right after the locked assertions, I press "Main Camera" ChallengesScript SelectButtonPressed with argument 2 and let 5 frames pass. Then I assert that selected_stage is still 1. The lookup compares the argument as the string "2", so Stage 2's wiring in the scene builder has to use exactly that script, method and argument. That wiring still needs a look. If Stage 2 is not registered, the click goes through unchecked, and the new assertion then probably fails rather than passing by accident.